When an analyst moves a column in the request grid, the heading does not move with the column in a dependable way. The field moves to the new position, but its caption only catches up later through a separate fix-up keyed on field name. Until then, and whenever two columns share a field name, the heading can sit over the wrong data. A moved column should keep its own caption at all times, just like its other properties.

Right now the move handler swaps eleven attributes between the target node and the node found by `FindMatchingNodes(..., "*[(@grid='Y')]")[colid]`, and caption is not one of them. The nodes stay where they are, so each node keeps its old caption while the field moves away. The base `Lay` class covers for this. On load it builds a `captions` Hashtable that maps each grid node's fieldname to its caption. On save it writes those captions back onto whichever node now holds that fieldname. That is fragile. Between the move and the save, the nodes probably carry mismatched headings, so anything that reads `caption` in that window sees the wrong text. Duplicate or empty fieldnames collide in the table, and a fieldname missing from the table would come back as a null caption.

The simpler fix is to treat caption like every other per-field attribute. I will read it from the target first and swap it along with the rest, which makes twelve attributes, and update the comment to match. Then the whole side mechanism in `Lay` can go: the field, the loop that fills it on load, and the loop that restores it on save. `gridcolumn` and `width` still stay with the node. A test should move a column and check right away, and again after save and reload, that each caption still belongs to its fieldname. It should also check that moving the column back restores the original layout.